Two accounting problems need fixing. First, the journal voucher screen always sends an extra empty row, with no account and no value. A voucher saved with that row should still save and approve, and it should post only its real debit and credit lines. Today that blank row gets in the way. Second, exporting the general ledger workbook for an account that has no entries yet should still produce a file named after the account's code, with the code shown in the sheet. Accountants export new accounts too, and an unlabelled or broken file is useless to them.

The journal voucher path runs through JournalEntryLogic.CreateUpdate and then Approve. Both treat every BookOfAccount in the entry as a real line. The screen's trailing row carries only a RowNumber: no ChartOfAccountId, no DebitCredit, no Value. Validation probably either rejects the voucher because the row has no account, or lets it through to posting, where a zero, accountless line lands in the book. Either way the user sees a failure or a polluted ledger over a row they never filled in. I want to treat such lines as absent. Rejecting them in the UI is not enough, because the server receives them anyway.

The cleanest rule is to drop lines with no account and no value before validation and posting. I don't want to loosen validation so that an accountless line is accepted and stored. That would leave junk rows that later reports have to skip. The edge case matters: a row with a value but no account is still a user error and should keep failing. Only a fully empty row is discarded. I still need to check where the balance check runs relative to this filtering, so that the debit and credit totals are computed over the real lines only.

The general ledger export is handled by BookOfAccountExportLogic, through SetQuery and GetExcelFile. It probably takes the account code for the file name and the header cell from the first ledger row it finds. With no rows there is nothing to read, so the name and header come out empty or the call throws. The fix is to resolve the account itself from the id given to SetQuery and take its code from there, not from the data. Then an empty ledger still produces a labelled workbook. This way the export does not depend on there being at least one posting.

For tests, I add one that creates a two-line voucher with a blank third row. It saves and approves it, then reads the posted lines through BookOfAccountMongoHandler.FindBookOfAccount. It asserts that exactly "Credit 250" and "Debit 250" are posted, ordered so the check does not depend on storage order. For the export, I create a fresh leaf account under code 53000 using GetAvailableChartOfAccountCode and CreateChartOfAccount. I then export it in a separate request and assert two things: the file name contains "_GL_" followed by the code and an underscore, and the single worksheet holds the code in cell row 5, column 2.

Using a brand-new account guarantees that it has no entries, whatever earlier tests posted. It also doesn't disturb later tests, since nothing is posted to it.